The printer collectors each record a device's inventory row through a differently named call: SaveDeviceDetails in some, dm or WriteBDData in others. The same operation is hard to find and keep consistent. Every collector should go through one clearly named routine that is shared by all of them.

In this collector, once WriteXMLData has run, the device row is written with SaveDeviceDetails. It passes _deviceName, _deviceSerial, the date, the model table, host name, serial, sysOID, firmware, vendor, two empty strings, the IP, the model and two extra-info fields. Other collectors pass the same fifteen-argument shape under the names dm and WriteBDData. They look like separate routines for one job, which makes the code harder to follow. I'm moving every caller to a single SaveInventoryReport name. The USB path also gets SaveToDB2_3 renamed to SaveSupplyLevel, so the supply and inventory writes read the same way.

Here the only thing that changes is the name of the call. The argument order and the values stay exactly as they are, and the call stays inside the same Try, so a failure still goes to _logger.TraceLog. I still need to check that SaveInventoryReport exists with a matching signature, and that no callers of the old names are left. A test should confirm that a polled printer still produces the same stored inventory row as before.